The add-in's AddinReadyForUse notification does not fire when the proxy connects because the readiness check looks for state flags that do not match what the proxy records. It should fire once the add-in is connected, the repository address is shared, and a repository is attached, so ready-dependent features start.

Right now the state-change handler raises AddinReadyForUse only when DbWasAccessed, AddInReadyForUse and IsLoggedIn are all set. The proxy's own bookkeeping adds different flags: one after a successful StartAndConnect, one after the repository connection info is passed to the sender, if any, in StartRepositoryConnection, and one when RepositoryUpdated fires or a Repository exists. Those three milestones are what "ready" means, and the proxy is being moved to clearer ProxyState names for them: AddinConnected, ProxyRepoConnected and ToolRepoPresent, with Unknown becoming Starting. The old trio is probably never set by the proxy, so the check should test the new trio. I'd rather do that than make the proxy set the old flags, because those names describe things the proxy doesn't track.

Behaviour otherwise stays the same. All three flags must be present in one state update, and each qualifying update raises the event again, so subscribers may see it more than once. The restart guard now compares against Starting. Any remaining reference to the old member names elsewhere still needs a look so the build holds. A test should check that the event fires when all three flags are set and stays silent when any one is missing.